The resume-download test waits on the failing download by blocking the test thread synchronously for up to 10 seconds and then reading its result. Make that test asynchronous so it never blocks a test thread, while keeping the same timeout check and the same expected failure.

Right now DownloadResumesFromTheBytesAlreadyHere is a void test. It starts the failing download, a FileCopy().DownloadFile call to a destination under "missing/", with Task.Run. It then calls missing.Wait(10000) and reads missing.Result. That blocks an xUnit worker thread for up to 10 seconds while the download runs, and a fault would come out wrapped in an AggregateException rather than the real exception. Turning the method into an async Task test fixes both. I keep the 10000 ms bound by racing the task against Task.Delay(10000) with Task.WhenAny, and I assert with Assert.Same that the winner is the download task. Then I await missing and assert it is false.

I could make the timeout explicit some other way, but WhenAny keeps the existing meaning intact: fail if the download does not finish within 10 seconds. The test still pins down two things. A destination that cannot be written makes DownloadFile return false, and it does so promptly instead of retrying. If the delay wins, the leftover download task is simply abandoned. Earlier parts of the test probably need no change.